Comparing two freshly constructed melt assay analysis settings (the non-JSON MeltAssayAnalysisSetting) with AreEqual should simply return true. Today that case goes untested and can probably fail when no assay is attached. Default settings need to compare cleanly so that change detection on new analyses works.

The equality tests already cover CtAssayAnalysisSetting, its JSON counterpart, and the JSON MeltAssayAnalysisSetting, but not the model-side MeltAssayAnalysisSetting. In the model class whose DetectorName getter falls back to this.Assay.Detector.Name when _detectorName is null, a default instance has no Assay. Reading DetectorName on it, which equality probably does, would throw a null reference instead of returning a value. I am guarding that fallback so it only runs when Assay is not null, and otherwise returning _detectorName. The alternative is to require callers to always set an assay, but that would break every default-constructed setting.

While I am in that AreEqual, the Used branch compares MinWidth but not MaxWidth, so two settings that differ only in MaxWidth count as equal. I am adding that comparison too. The test should pin down that two default instances compare equal without throwing. It sits next to the existing JSON melt assertion so both sides of the model stay covered.